The EasyDBConnection class does not build. Its ExecuteProcedureWithResult overloads are spread over several partial files and are declared inconsistently, so the compiler rejects them. The class should compile again. Callers must still be able to use every existing form of ExecuteProcedureWithResult, and none of them should behave differently.

In this file, two ExecuteProcedureWithResult functions are declared as plain Public Function. One takes a procedure name and a SqlParameter array and returns a DataTable. The other fills a ByRef DataTable and returns an Integer row count. Another partial file of EasyDBConnection declares a third form, which takes a ParameterCollection, as Public Overloads Function. Visual Basic requires that if one declaration of a name in a class uses Overloads, every declaration of that name in that class does too, and partial parts count as one class. So the mix is a compile error. The same mismatch affects Execute, which I am fixing in its own file.

I could drop Overloads from the other file instead. But the other members there (Execute, ExecuteProcedure) use it, so adding it here keeps everything uniform. Overloads only changes how these members relate to same-named members of a base class, if there is one; that still needs a look. The method bodies stay as they are. A test should confirm the build succeeds and that each of the three call shapes resolves to its intended overload.